When an enemy has no actor resource, the combat UI throws a null reference exception while setting up the enemy name display. The name should still show, with the default font material and no name VFX, instead of breaking the canvas update.

Right now the enemy name setup reads `actorResource.m_CombatEnemyFontMaterialOverride` and `actorResource.m_TokenViewEnemyNameVfxSpawn` straight off `actorResource`, with no check that the resource itself exists. An enemy without an actor resource probably makes that call fail with a null reference. Any spawned VFX gets destroyed before the spawn check, so cleanup already runs no matter what the resource is. I only need to stop the two field reads from dereferencing null.

The simplest fix that keeps everything else as it is: add an `actorResource != null` test in front of each existing condition. A missing resource then behaves exactly like a resource with no override and no VFX prefab. Whatever the else branch already does for the material should cover the default case. Returning early would be wrong, because the code after these checks still has to run.

A test should use a null actor resource and confirm three things: no exception is thrown, the name text keeps the non-override material, and no name VFX is instantiated. I should also check whether code earlier in the method uses `actorResource` without a guard.